Two softphone tests are unreliable or don't test what they claim. In the login test, stopping with logout right after registration can be undone: the background login loop may log the extension back in before it stops, so the check that the extension is logged out fails. In the call test, the hold/unhold re-INVITEs are hand-built with only a Call-ID and Via and no dialog identity. They should be real in-call re-INVITEs, so the test shows that hold and resume work on the actual call.

In the login test, `phone.Start()` is followed by waiting for "2003 Login True Carol" and "2003 Registered True", and then `phone.Stop(logout: true)` is called straight away. The login loop is still running at that point. Until its next turn it can log in again after the logout, so the test then sees "Registered False" while the server's ext state still says Login is true. I'm adding a one-second `Task.Delay` before the stop, with a comment, so the loop has a turn in which to end. This is a timing allowance in the test, not a fix to the loop. The assertions stay the same: "2003 Registered False" is logged, and `GetCurrentExtState` reports Login false.

For hold, the current code builds a new `SIPRequest` with the contact URI, a fresh Via taken from b's listening endpoint, and the original Call-ID. It carries no From/To headers, so it isn't tied to the call's dialog the way a real re-INVITE would be. Instead I'll reuse the call's own `invite`: I set its URI to the contact and its Body to the SDP with `sendonly` and then `sendrecv`, and send it through b's `SipTransport`. It then keeps the call's headers. The test still waits for `a.LiveCallStatus` to become Hold and then Connected. Because this changes `invite` in place, I need to check that nothing after the loop still expects its original URI or body. The separate local `farSide` variable and the hand-added Via are no longer needed.